In a round that has already ended, a later death or a player leaving can end it again. That sends a second EndGame with a different winner, such as "No winner" or the last player left, and it replays the end sequence. Each round should be judged once. Once it ends, later events should change nothing.

When a player leaves, the network manager reads curAnimals and inGame from the room properties. If one animal remains and inGame is 1, it sends EndGame buffered to everyone, naming this player. Otherwise, in the else branch, it updates the brawl lobby and checks the countdown. Nothing remembers that the round is already over, so EndGame can go out again after someone has won. The same hole exists in GameManager's end-of-round checks, which get the same guard, and EndGame itself sets gameOver.

Here I guard the EndGame send with !GameManager.instance.gameOver. I also narrow the else to an explicit inGame == 0. Otherwise, an ended round with inGame still 1 would fall into the lobby branch and could start a countdown mid-round. Probably gameOver needs clearing when a new round starts; I still need to check where that happens. Tests should pin down several cases. A death after the end sends no second EndGame. Others leaving in a fresh round makes the last player win once. Simultaneous deaths produce a single EndGame.